Calls in the main window view and the help-state service pass arguments with explicit `(object)` casts, even though the parameters already accept those types. The casts are noise and make the code harder to read. They should go, with behaviour unchanged.

When the window is not visible, the main window view minimizes itself. It then notifies `_viewNavigationEvents` that it has been navigated to, using `ElementNavigationType.Default`. After that it looks up the active view in "InnerMainWindowRegion" and, if there is one, notifies that view too. Both calls cast their argument to `object` first. The help-state setter does the same with `this` before raising `StateChanged`. Those casts are upcasts to object, which happen implicitly, so they only add clutter.

I'll drop the casts and leave the logic as it is. There is one risk. If `NotifyNavigatedToView` has an overload that takes a more specific type, such as `FrameworkElement`, the call would bind to that overload once the cast is gone. That would change behaviour, so I still need to check the overloads before removing the cast. A test should pin down that minimizing a hidden window still raises navigation for both the window and the active region view, and that toggling help still fires `StateChanged` with the service as sender.